The example game content now includes more items and a consumable equipment piece: extra green and red items, plus hidden "consumed" items the game uses for its own rules. The start-up self-test assertion still expects the old White-tier excluded count. It should match the richer catalog so the start-config test passes and keeps guarding the drop catalog report.

The start-config test checks that the self-test output contains "[SelfTest] Drop catalog:\nWhite: 4 droppable, 4 excluded". The example content's hidden item list is growing from four entries to six, gaining ExtraLifeConsumed and HealingPotionConsumed. Those hidden items are probably counted under White as excluded. The white droppables stay Syringe, Hoof, SharpStone and IronBand, so the expected line becomes "4 droppable, 6 excluded". The console command tests are moving to the same figure for uca_catalog, and that agreement gives me confidence.

I am only updating the expected string. I am not loosening the assertion to a looser match, because the exact count is what catches a hidden item leaking into the droppable pool. The rest of the test stays unchanged, including the order check on the game-mode registration line before the 0.16.1 self-test banner and the per-chest-type loop. The new green and red items change the other tiers' counts, but this assertion only pins the White line.